Mapping failures in the CFDI mappers (Nómina 1.1 percepciones and related complements) currently go through LoggerService with the DataBase log type, and in at least one Retenciones mapper with the Error type. The logging destination for these caught mapping exceptions is wrong for how we want to consume them. All of these catch blocks should log under the same informational log type so that mapping errors end up in one consistent place. The message text should stay as it is.

Each mapping method in this percepcion mapper wraps its work in a try/catch. On any exception it calls LoggerService.LogError with "Error en mapear percepcion 1.1 | " plus the exception message, and passes TipoLog.DataBase. It then returns whatever model it had built so far. The catch never rethrows, so the only visible effect of a failure is that log entry. Where it goes depends entirely on the TipoLog argument.

I am switching the TipoLog argument in every catch here to TipoLog.LOG_INFO. I am not adding a new overload or a default, because the codebase already passes the log type explicitly at each call site. The same swap is needed across the sibling mappers: the Impuestos_Locales ones, the Nómina and Percepciones mappers, and the Retenciones periodo mapper that currently uses TipoLog.Error. Other mappers probably need the same treatment, so I should search for remaining TipoLog.DataBase and TipoLog.Error uses in catch blocks. Some message texts are mislabeled, for example "Deduciones" in the retained local tax mapper, and I am leaving all message texts as they are.

I should check that TipoLog.LOG_INFO exists in the enum that these files import, and in Common.src.Enum for the Retenciones file. I also need to confirm what LoggerService does with that type, so that the errors still get written somewhere and are not filtered out. A test should force a mapping exception and assert that LogError receives TipoLog.LOG_INFO with an unchanged message. It should also check that the method still returns its partially built model and does not throw.